This control's code carries clutter that makes it harder to read and easy to misread. In DisableWireframe, a local flag called isStillInWireframe actually holds true when the control has left wireframe, so the doc comment has to warn readers that the name means the opposite. The background code builds a throwaway brush variable before assigning it, and the border thickness casts a value to double for no clear reason. Sibling controls share the same patterns. Please tidy this so the code says what it does, without changing any behaviour.

In DisableWireframe I capture isInWireframe before clearing the given source. After clearing it, I compute a flag as the negation of IsWireframed(), name it isStillInWireframe, and collapse m_wireframeElement and call HandleAppearing only when that flag and isInWireframe are both true. So the flag really means "no longer wireframed", and the summary comment's second sentence exists only to warn about that. I'll rename it to isOutOfWireframe and drop the warning sentence. The condition keeps the same operands, so the reset still fires only on the transition from wired to unwired. I'm keeping the negation in the assignment rather than inverting the check, which keeps the change a pure rename.

The background code appears twice in this file: once in the appearance setup that uses this.BackStyle, and once in the later refresh path. In both places the "solid" and "gradient" branches declare a SolidColorBrush local from ControlUtilities.GetSolidColorBrush and immediately assign it to m_rootElement.Background. Assigning the call result directly is equivalent, so I'll inline it. I'll leave the two branches separate even though they are now identical, since the comment says gradient currently just paints a solid colour. Merging them would blur that intent. The explicit (double) cast on BorderWidth inside the Thickness constructor goes too. BorderWidth is probably already a double, so the cast does nothing. Even if it were integral, the conversion to the Thickness argument would be implicit, so the resulting thickness is the same.

The same patterns appear in sibling controls, and I'm cleaning those alongside this one. That includes the brush temporaries, the meaningless bisWireframed name in another control's wireframe methods, and the raw 192 quality checks that should use CommonClientAPIUtilities.OPC_QUALITY_GOOD. In a control that passes BorderWidth to SetValue for the Canvas position properties, dropping the cast is only sound if BorderWidth is a double. An int would be boxed as the wrong type for those properties, so I need to confirm the property type there before removing it.

Nothing here should change behaviour, so tests should pin down the current behaviour. Disabling one of several active wireframe sources must leave m_wireframeElement untouched. Disabling the last one must collapse it and restore the appearance. Disabling when the control was never wireframed must do nothing. With BackStyle "solid" or "gradient" the root background must be a brush of BackColor. With the border on, BorderThickness must equal BorderWidth on every side.